The test fixture builds the Throat mesh unwelded, with one vertex per triangle corner. The authoring tool does not write meshes that way: Throat positions are shared. Because of this, the import test covers a layout that never happens in practice. It also misses how ExtendMasks indexes the skirt on real files. The fixture should write Throat with shared positions. The test should then check that the skirt's indices are valid.

Right now the fixture's UctMesh has an optional XYZMap that maps each Unity vertex to a position index. MeshFile uses XYZMap's length as the vertex count and writes its entries as the per-vertex map. When the map is null, it writes the identity. Rigid and Skinned take a bUnwelded flag, which only Throat uses. That flag builds the map one corner at a time and rotates the last triangle so that its last corner holds the highest position. The fixture's comment says ExtendMasks offsets the skirt by the throat's index count. That is the unwelded situation. A welded throat would expose a different path.

I'm dropping the XYZMap field and the flag completely, so MeshFile always writes the vertex count as Positions.Length with an identity map. Keeping the flag unused would only preserve a layout the authoring tool never produces. The fixture's summary comment and the Throat comment need updating to match. The test should pin down that Throat ends up with more than its own 36 indices, and that every triangle index lies inside vertexCount. That shows the skirt is appended after the throat's vertices, not offset by its index count. The ExtendMasks code itself probably needs a look alongside this.